The MediaTech catalogue reader has its distributor's server address written into the code. It appears in the login URL, the catalogue download URL, the host passed to the login request and the expected redirect check. When the server moves, or someone needs to point at a test server, the program must be rebuilt. The address should be set from the program's settings file, with no code change.

The online class holds _url and _urlFile as compile-time constants built around a fixed IP. The same literal appears again inline in two methods. Each one passes it as the host to http.SynchronousRequest on port 80 and compares http.FinalRedirectUrl against a fixed index2.asp URL to decide whether the login worked. Six copies of one address is the real problem. If I change the host in one place and miss another, the login posts to one server while the redirect check expects a different one. The code would then report failure with no obvious cause. I'll read the host once from Properties.Settings.Default.MediaTechHost into a static readonly _host. _url and _urlFile stay as names but become static readonly strings built from _host, because a const can't depend on a runtime value. The redirect comparison gets built from the same _host. The Hermon and Super7 readers get the same treatment in parallel, so all the distributors' addresses live in one settings section.

On edge cases: the setting is application-scoped and defaults to the local machine, so an install with no config entry contacts that default instead of the real server. Deployments need the entry added. The redirect check is still an exact string match, so a host value with a port or a trailing slash would make it fail. A test should set MediaTechHost and confirm that the request host, both URLs and the expected redirect all carry that value.